When an event is raised through the synchronization-context path, an exception thrown by a subscriber's handler is lost on the context's thread. The Fire method's catch never sees it. Handler failures should come back to the caller that raised the event, as the original exception, so errors are not silently dropped.

Right now the Fire path posts a delegate to `invoker` that calls `onEventDelegate.DynamicInvoke(this, onEventArgs)`. It then polls the captured `finished` flag with `QuickBooksInterop.ThreadWaiter.SleepWithoutMessageDispatch(syncObj, 10)`. The finally block sets `finished`, so the wait ends even when a handler throws. But the exception itself escapes on the context's thread, and the caller waiting in Fire never learns of it. The caller already blocks until the handler completes, so it can carry the failure back. I'll catch inside the posted delegate, store the exception in a captured local, and rethrow it after the polling loop. That way the existing catch in Fire handles it.

DynamicInvoke wraps handler exceptions in TargetInvocationException. I'll unwrap to InnerException when it is present, so callers see the real error. The catch must stay ahead of the finally, so `finished` is still set. Rethrowing with `throw handlerError` resets the stack trace. ExceptionDispatchInfo would keep it, but it may not be available on this framework, so that needs a look. A test should raise an event whose handler throws, and assert that Fire's catch receives the original exception type rather than TargetInvocationException.